The RMI stub methods pass the remote method object to invoke through opaque static fields such as xgl and xgm. A reader cannot tell which remote method a call dispatches to. Rename these references so each call's target method is clear from the code.

Today, computeRanges(rtarr) and convertToField() on the new-invoke path call RemoteRef.invoke with RemoteFlatFieldImpl_Stub.xgl and RemoteFlatFieldImpl_Stub.xgm. Alongside each goes the hash the server uses to dispatch. The field names give no hint of the method they hold. That makes it easy to pair a hash with the wrong Method object, and hard to check the pairing. The hash literals stay as they are. Only the Method field reference changes, to method_computeRanges_3 and method_convertToField_1. The pattern is name plus overload index, which separates the overloads computeRanges_1, _2 and _3.

This is a rename, not a new lookup, so behaviour should be unchanged. Every declaration and static initializer that assigns these fields probably needs renaming too. The sibling stubs (cluster stubs, other RemoteFlatFieldImpl_Stub parts) follow the same scheme. A build plus a check that each renamed field still resolves to the Method matching its hash would pin this down.